The round-setup loop and the three end-of-round paths in Game_Manager are harder to read than they need to be. The equipment loop calls its element `obj` and its working level `tempLevel`. Each save path first parses the next day into a throwaway `tempday` local and only then passes it on. I want this tidied into clearer names and fewer one-use temporaries, with no change in behaviour. The same equipment should be chosen at the same levels, the same day should be saved, and the zombie-king clock bonus should follow exactly the same rules as now.

The setup loop walks `dataList` as `StroeItemData obj`. It copies `obj.itemLevel` into `tempLevel` and bumps it by one for the five always-equipped items (采集机, 灌肠器, 饼铛, 圆饼, 菜板). It then adds an `Equipment_Data` only when the level is not 0. The names `obj` and `tempLevel` say nothing about what they hold, and the comments already speak of "items" and "level". So I am renaming them to `item` and `level`. The condition, the increment and the `!= 0` filter stay exactly as they are, so the same items and levels come out. Both names are local to the foreach, and I should check that nothing else in that method is already called `item` or `level`, because that would clash.

Three places compute the next day the same way. Two of them are the end-of-round methods that set `Time.timeScale = 0`. The third is the later method whose comment says it sets the same day the round end saved. Each one writes `int tempday = int.Parse(day.text) + 1;` and then calls `set_day(tempday)`. The local is used only once, and in one of them it is followed by a stray blank line. I am passing the expression straight into `set_day`. I thought about pulling it into a shared helper, since it appears three times. But it is one short expression, and a helper would add a new member to what is meant to be a readability pass. Inlining keeps every path reading top to bottom.

Order and edge cases matter here. `int.Parse` still runs before the zombie-king checks on every path, so a day label that isn't a plain integer still throws at the same point, before any clock is added. The `clock_add` branch, the `is_zombie_king` checks and the `!is_end` guard are untouched. That keeps the rule that the king bonus of 5 is added at most once across the round end and the later path. Nothing outside this file should depend on these locals.

For tests, I want to pin down what should not change. An item with stored level 0 that is one of the five special items should show up at level 1. Any other item at level 0 should be left out. The other levels should pass through, with one added for the special five. The three basic ingredient trays should still appear. On each end path, the saved day should equal the parsed label plus one. The king clock should go up by 5 only once when the round end and the later path both run.